When a one-to-one import sheet has a pair in both orders, the rows are merged into one link, and the direction comes out wrong. For example, "张三 → 李四" and "李四 → 张三", both marked SourceToTarget, should give a link pointing both ways. Instead the merged link only points one way, because each row's direction is read relative to its own source. The merged link's direction should reflect both rows, so the relationship diagram shows what the sheet says.

In the grouping loop, each group of links for the same pair is collapsed into its first item. Its CapDir is set to MergeCapDirection of the distinct CapDir values, which just ORs them. That ignores which end each link starts from. The merged line keeps the first link's source, so a link from the other side with SourceToTarget really means TargetToSource relative to the merged line. With two opposite rows both marked SourceToTarget, the OR gives SourceToTarget instead of Both.

I'll pass the links themselves, kv.Value, to the ManualRelationLink overload instead of the distinct directions. That overload takes the first link's SourceName as the reference. Any link whose SourceName differs gets its direction turned round, by swapping bit 1 and bit 2 (SourceToTarget and TargetToSource), before the OR. This leans on CapDirection having those two bits, with Both as their union, and that still needs a check against the enum. None maps to None, and Both stays Both. Keeping the CapDirection overload as a plain OR is fine, but its summary should no longer say it does the same as the link overload.

A test should build two rows, 张三/李四 and 李四/张三, both mapped to SourceToTarget. It should then assert that Convert yields a single link whose CapDir is Both.